Tests that use the registry fail unpredictably when the test host loads the test assembly in two processes at once, such as discovery and run. Each process can wipe the registry files the other is using. Tests need registry state that stays stable within a run and starts clean.

When the test assembly loads, TestEnvironment first checks that HOME ends in /bin/test-home. If it does, it deletes that whole folder and ignores any IOException. It then points MONO_REGISTRY_PATH at a shared machine-registry folder under it. The comment there already says two processes may load the assembly at once. Swallowing the exception only hides the race. One process can delete the folder while the other has registry keys open or half-written, so the machine hive and the user hive under HOME can vanish partway through a run.

I'll stop deleting at load time and give each process its own machine hive, named with the current process id. That lets concurrent processes never share machine keys. The emptying moves to the test project's build step, which still needs a look to confirm it clears bin/test-home. The user hive stays shared under HOME, so the Gui collection gets a fixture that deletes its own Software\Dalnovik Tests\Gui subtree before it starts. Old per-process folders build up until the next build, which is acceptable. A test should check that two concurrent processes keep their machine keys apart and that the Gui tests start with an empty subtree.